The remote factory utility class no longer builds against the current factory and scene APIs. It still calls the state provider's old chapter lookup method and reads the scene info's identifier under its old member name. `Rect` also needs to resolve unambiguously to Unity's rectangle type.

The file should compile again without any change in behaviour. Node sampling, cube-covered node collection, core zone rectangles and black box limit checks must keep working exactly as before. This matters because the whole gameplay assembly fails to build until the file is fixed.

Right now the static helpers in `RemoteFactoryUtil` reach chapter data through `provider.TryGetChapter(chapterId)` in `FillAllCubeCoveredNodes`, `TrySampleNode` and `TrySampleNodesInRange`. In the last two they chain straight into `GetMapInfo(mapId)`. Several other helpers use `sceneInfo.SceneId`. The core zone rectangle helper passes it to `mapBatch.GetWorldPos`. The six black box limit helpers build the string "BlackBox_Limit_" plus the scene id with `ZString.Concat`. They compare that string against `blackboxLimitId` on the limit volume found under the runtime scene facade.

The interfaces these helpers depend on have moved. The provider's chapter lookup is now exposed as `GetChapterInfoById`, and the scene info exposes its identifier as lower-case `sceneId`. The old names no longer resolve, so every call site breaks the build. Several related interfaces (`IPlaceInstance`, `INodeHandler`, `IMapInfo`, `IMapVoxelLayout` and others) are becoming partial around the same time. That supports the view that the API is being reshaped elsewhere and this file only has to follow it.

The fix is to rename the call sites, not to add shims on the interfaces that keep the old names alive. A forwarding `TryGetChapter` would be tempting, but its "Try" prefix suggests a pattern that returns a bool and an out value. These callers never used it that way: they dereference the result immediately. Using the real name keeps the code honest about what it calls. I keep the control flow identical. There is no new null handling and no restructuring, so the scene-id string and the world-position lookup behave the same.

I also want `UnityEngine.Pool` available in this file for pooled collections. I add an alias inside the namespace so that `Rect` always means `UnityEngine.Rect`. With more namespaces imported, a bare `Rect` can become ambiguous with another `Rect` type, and the core zone helper constructs `new Rect(0f, 0f, 0f, 0f)` and returns `Rect` values. An alias declared inside the namespace takes priority over the file-level usings, so one line fixes it without qualifying every use. I still need to check whether any other bare `Rect` use in the file depended on a different type. I should also check that `RectInt` and the vector types are unaffected.

On edge cases: whether `GetChapterInfoById` can return null for an unknown chapter needs a look. The callers dereference it exactly as they dereferenced the old lookup, so this change does not alter that behaviour. For the black box helpers, the comparison depends on `sceneId` formatting the same way the old member did inside `ZString.Concat`. If the member's type changed, for example from a string to a number, the generated id would differ and limits would silently stop matching. I will confirm the type before relying on it.

Beyond this file, any other caller of the old lookup or the old scene id member needs the same rename, and I should search the project for them. The check needs a clean build of the gameplay assembly. After that, a test should pin down the following. `TrySampleNode` and `TrySampleNodesInRange` return the same nodes for a known chapter and map. `FillAllCubeCoveredNodes` fills the same ids. The black box limit helpers still match a volume whose `blackboxLimitId` is "BlackBox_Limit_" followed by the scene's id. The core zone rectangle still sits at the world position that `GetWorldPos` reports for that scene.